The progress callback of Freigabe.Erstellen names its first tuple element "heute" ("today"), and the local counter uses the same name. The value is actually the number of images already rendered, plus the cover sheet step. This reads wrongly to anyone consuming the progress report or maintaining the loop. The name should say "done so far", and progress behaviour should stay exactly the same.

Erstellen takes an IProgress<(int heute, int gesamt)>. It keeps a local counter heute that starts at 0 and is pre-incremented and reported after each rendered image. It is reported once more for the cover step when the cover sheet is enabled, so it reaches gesamt. The comments already say the report shows the number of images already rendered. The name "heute" means "today", which has nothing to do with that. It is probably a slip, and it misleads callers who read the tuple element names. I rename both the parameter's element and the local to "fertig". That matches the comment and pairs naturally with "gesamt".

Tuple element names are not part of the runtime type, so callers that pass an IProgress<(int, int)> or one with other element names still compile. A caller that reads .heute off the reported value would not break, though, since it reads the element names of its own declared tuple type. The increments, the cover-step report and gesamt stay exactly as they are, so counts are unchanged. The same cleanup is happening elsewhere: clearer local names in PdfBericht and lower-case locals in Berichtsausgabe. A test can check that the reported values run from 1 to gesamt, including the cover step when Deckblatt is set.